Several helpers in the UI helper class fail in ordinary situations. If a string contains an opening "{" with no closing brace after it, the character-splitting routine throws. The press and touch callbacks read the first hardware touch, which throws under mouse input in the editor and reports the wrong pointer when several fingers are down. Two creation helpers leave a stray child object under the parent whenever they bail out early with a warning. I want unmatched braces to be handled gracefully, positions to come from the pointer that actually raised the event, and failed creations to leave no orphans behind.

In the splitting loop, a "{" starts a token that runs to the next "}". The code calls str.IndexOf("}", index) and uses the result directly in Substring(index, next - index + 1). When no closing brace exists, next is -1, the length goes negative, and Substring throws. The smallest sensible behaviour is to let an unmatched "{" take the rest of the string, so I clamp next to str.Length - 1 when it is negative. Then the substring runs to the end and index = next + 1 ends the loop. I prefer this to dropping the brace or treating it as a single character, because it keeps the token's meaning as "everything after the brace".

Both the onPress delegate and the second touch delegate read Input.GetTouch(0). With no active touch, for example mouse input in the editor, that call throws. On multitouch it may also return a finger that is not the one NGUI is dispatching. UICamera already tracks the pointer behind the current event, so I read UICamera.currentTouch.pos, which covers mouse and touch alike. The conversion through UICamera.currentCamera.ScreenToWorldPoint stays as it is, and Lua still receives world x and y. Inside these handlers currentTouch should be set, since NGUI fills it before dispatching press events. That is probably true for the second handler too, but its hookup still needs a look.

The sprite-creation helper calls NGUITools.AddChild before it checks for a UISprite. When the check fails, it warns and returns null, but the instantiated child stays under the parent. The spell-button helper has the same shape: it instantiates first, and both of its early returns (no UIPanel, no UIWidget on the parent) leak the object. Moving the checks ahead of instantiation would be cleaner in principle. However, the sprite check looks at the instance itself, so I keep the order and call GameObject.Destroy on the new child before each of those returns. Destroy is deferred until the end of the frame, so a caller counting children in the same frame would still see the object. Callers only get null back, so that seems acceptable. I also update the existing comments so they describe the new behaviour.

Tests should check that a string ending with an unmatched "{" splits without throwing and yields the tail as one piece. They should check that press and touch callbacks fire with mouse input and report the currentTouch position converted to world space. Finally, after a frame has passed, the failing creation calls should leave the parent's child count unchanged.